The title tests miss two behaviours players rely on. Nothing checks that the title screen fetches its English UI sprite files before it shows its start button. Nothing checks that a file which fails to download before a battle can be retried from the error dialog instead of leaving the player stuck. Also, the title-time patch test uses a new Sound file, while sounds arrive with a battle, so the test mixes the two paths. I want tests that pin down both behaviours and keep the title and battle downloads apart.

The title tests already cover the title-time patch flow. NewPatchFile adds an entry to the server's AS_PatchENAndroid.json for a file the player lacks. The download-with-minigame test then checks that tapping through AS_DownLoadPatchClass writes the file under game.Data, scores the taps, and shows the completion text. That test adds a Sound file, AS_se_Hit, and expects the title download to write it. The next test shows that sounds belong to the pre-battle download in AS_DownPatchScene2 ("a battle takes every sound"). So using a Sound file in the title test probably ties it to a case the title download need not handle, and it muddies which path brings which folder.

I'll switch that title test to a BattleBG file, BG01, and expect it at BattleBG/BG01.unity3d. The helper comment changes with it: it now speaks of a new folder, with CharFull as the one the usual download leaves out, and no longer names Sound as a folder it takes. The assertions on the scene, the "New game data is available." text, the score, and the completion text stay as they are.

The first new test covers the title's UI files. Using the Title() helper, which starts a saved player and waits, I'll assert three things. The server got a request for /EN/UI/TitleTextSpriteCollection.unity3d. The common text sprite collection exists under EN/UI in the data folder. The StartButton under AS_TitleClass's TitleLayer is active. Together these say the files arrive and the button appears. The test does not prove the order, that the button waits for the files, but it does catch the button showing while a UI file is missing.

The second test covers failure and retry before a battle. I register BattleEffect/Effect01 in the patch list, then delete it from the served files so the request fails. Then I start AS_LoadingScene, set nextScene to BATTLE, and wait. The expectation is a MessageDialog whose text begins "Could not read the", with the scene still AS_DownPatchScene2. It must not move on to the battle without the file, and it must not crash.

Next I put the file in place on the server and tap the dialog's CancelButtonClick. The name is unclear, but in this dialog that second button is the retry, and a short comment in the test says so. After a wait the file should be in BattleEffect/Effect01.unity3d under game.Data and the scene should be AS_BattleScene. That proves the retry fetches again and then carries on to the battle as the success path does.

Edge cases to keep in mind: the wait counts are tuned to the test engine. If the retry simply reloads the scene, the file check still holds. I am checking only the start of the message text, so wording changes after the file name won't break it. I'm not changing any game code here. If either new test fails, that points at behaviour in the download classes that still needs a look.